The item folder path cache in the testing package directory query builds its keys from the last four characters of each SID. Two different items whose SIDs end the same way get the same key, so adding the second one throws. Lookups by item also match on a substring anywhere in the key, so an item can pick up another item's folder when its tail matches part of an assessment or paper SID. Keys should identify an assessment, paper and item exactly, and item lookups should return only that item's paths. Otherwise wrong folders get resolved.

Right now FormatKey passes each of the three SIDs through SummarySID, which, going by the doc comment, keeps only the last four characters. It then joins them with underscores, so "X0012", "P0345" and "I6789" become "0012_0345_6789". AddItemDirPath uses Dictionary.Add, so any two SID triples with the same tails collide and the second add throws. GetItemDirPaths and GetFirstItemDirPath are worse. They test key.Contains(SummarySID(itemSID)), so item "I0012" would match that key through the assessment part. Any four-character run that happens to appear across an underscore boundary could also match.

I'll build the key from the full SIDs, keeping the underscore layout. I'll replace the substring test with an ordinal EndsWith on "_" plus the full item SID, because the item is always the last segment. I could keep the shortened form and only tighten the match to the last segment, but that leaves the collisions in place, and collisions are the real fault. I could also switch to a tuple key, but the class adds string keys to itself, so it is presumably a string-keyed dictionary. Changing its key type would reach into every caller. Keeping string keys keeps the public shape the same. I'll use ordinal comparison so culture rules never affect SID matching.

One edge case remains. If a SID itself contains an underscore, the joined key can still be ambiguous, and EndsWith could then match an item SID that ends in "_" plus the looked-up item SID. SIDs probably don't contain underscores, but I should check the SID format before relying on that. The method that takes all three SIDs and reads a single path presumably goes through FormatKey too, so it stays consistent, but I'll confirm. SummarySID may no longer be used anywhere after this. I need to look for other callers before deciding whether to drop it. I'll also update the header comment and the member docs so they describe full-SID keys and the end-of-key item test.

Tests should pin down four things. Two items whose SIDs share their last four characters can both be added and each resolves to its own path. An item SID that equals the tail of an assessment or paper SID does not match that key. GetItemDirPaths returns every path for one item across different papers. GetFirstItemDirPath returns null when nothing matches. A case-differing item SID should not match, which locks in the ordinal comparison.